The RMI stub classes in visad and visad.cluster hold the reflective method objects for the two remote abs overloads under meaningless names such as yox, yoy, zxu and xlr. Each class uses different ones. This makes the invoke paths hard to read and hard to check against their method hashes. The same handle should have the same clear name in every stub.

In this stub, when useNewInvoke is set, abs() calls @ref.invoke with the Method field yox, no arguments and the hash 8691952322373957808L. The two-int overload boxes i1 and i2 as Integer and passes yoy. The names say nothing about which overload each field stands for. Every sibling stub (RemoteFieldImpl_Stub, RemoteFunctionImpl_Stub, RemoteNodeDataImpl_Stub and the rest) uses its own unrelated pair. Checking that the right Method is paired with the right hash means tracing each field back to its initializer. I'll rename the pair to method_abs_1 and method_abs_2 in every stub, so the names follow the overload.

This is a rename only. The hashes, argument boxing and the older newCall path stay as they are. The fields' declarations and their static initializers must be renamed too, probably in a part of each class I still need to look at. A test should confirm that both overloads still resolve and dispatch, and that each Method stays paired with its existing hash.